Today the test harness cannot tell whether a click on a planet or the black hole will actually reach it. When another object hides it, the item's aim point quietly falls back to the centre, which looks exactly like a clear shot. Tests that turn the camera until a planet can be clicked have to cast their own ray to check. I want an item's aim to report honestly that nothing reaches the planet when it is hidden. Plain clicks by name should keep working as before, and test helpers should get simpler as a result.

Right now Visible tries the planet's centre, then rings of points out to radius 30 in steps of 6, eight directions each. It returns the first point whose ray hits the planet's own GameObject. If none does, it returns the centre anyway. On top of that, the Item constructor sets Aim to aim ?? centre, so every item with a centre has an Aim. A hidden planet therefore looks the same as a visible one. That is why Play.Reaches in the test helpers repeats the raycast against Camera.main on the device, which duplicates the logic that Visible already has.

I'll make Visible return Vector2? and give null when every sampled point is blocked. The constructor will keep Aim exactly as passed, so Aim stays null unless a caller computes it, and only planets and the black hole do. I'll also collapse the two return paths into one. Centre and Aim are both null when the object is not seen; otherwise Centre is p and Aim is whatever Visible found. I considered keeping the centre fallback and adding a separate "hidden" flag. Null on the existing nullable field says the same thing with less surface.

Every reader of Aim then has to cope with null. The click-target lookup that returned found[nth - 1].Aim.Value now falls back to Centre. That covers items that never had an aim, such as labels and buttons, and it also keeps clicking a hidden planet at its centre, which is what happened before. Reaches becomes a plain null check on Aim. Other users of Aim still need a look, in case any of them assumes it equals Centre. A test should show that a planet behind another has a null Aim but a centre, and that turning the camera makes Aim non-null.